The operations that the preset workflow runs on the image levels have vague names like Process, Refresh, Flush and Reset. Reading the start, stop, pause and resume paths gives no clue that they rotate or flip the levels. The level preview accessor has the same problem, and so does the panel that draws it. Each should be named after what it actually does, so the preset code can be followed and changed safely.

Here the start path calls levels[0].Process() and the stop path calls levels[0].Refresh(). Pause and resume call Flush() and Reset() on both levels[0] and levels[1]. After each path's level calls the code raises a change and maps the preset mode inside a checked block. The abstract level type declares these four methods next to GetPreviewImage. The names describe nothing. The operations are really a right rotation, a left rotation, a horizontal flip and a vertical flip, and the level image is really a histogram. So I am renaming the abstract methods instead of adding aliases or wrappers: one name per operation, and the compiler will flag every subclass and caller I miss.

At each call site in this file I only swap the method name. The levels touched, the order of RaiseChanged, the mode mapping and the checked block all stay the same. The sibling implementation that works on orientation needs the same renames. The pyramid's accessor now calls the renamed histogram method on its level. The panel that draws it gets a histogram name, and the field and construction that use it change to match. A test should check that each workflow step calls the expected operation on the expected levels before raising the change and updating the mode.